Every unit spawned from a clan's unit definition currently wears the same body: the first entry of its armor slot 1. Whole armies look like identical clones. Spawned fighters should instead get a body picked at random from that slot's options, so crowds look varied.

In CreateUnit, script_man.body_random is set from _unit.armor[1].value[0]. The field name says "random", but it always takes index 0. So every fighter of a given unit type is dressed the same when its Start runs. The values for slot 1 already exist in the array. I only need to index into it with Random.Range(0, _unit.armor[1].value.Length). The integer overload excludes the upper bound, so every valid index can come up and none falls outside the array. The doc comment above the method should say "a random body" instead of "the first body".

One edge case is an empty value array. The old code would already throw on [0], and Random.Range(0, 0) returns 0, so it still throws. Behaviour there does not change, but it probably deserves a look to confirm every unit defines at least one body. Setting the value before Start still matters, and that stays as it is. A test should spawn many units of one type with a multi-body slot and check two things: every chosen body_random comes from armor[1].value, and more than one distinct value shows up.